The function manager's resumable sequences (reading functions in normal and simple mode, subscribing, unsubscribing, activating and deactivating) do not survive a suspension. When a sequence returns to wait for a response, its working state is lost, so on re-entry it cannot continue where it stopped. On the very first entry it also tries to restore state that was never saved. The wait positions these methods refer to must also exist and match the steps they resume at. Every sequence should start cleanly, and it should resume after each wait with all its locals intact.

Each sequence method calls BlockBegin(context), and each one with locals then opens a plain brace block that pops every local from the context. The block is not conditional. It runs on every entry, including the first at position 0, when nothing has been pushed. When a step calls context.WaitForResponse(...) and gets true, the method simply returns. Nothing saves the locals at that moment, so the pops on re-entry have no matching pushes. The comment above the pop block in Sequence_ReadFunctions says the save order must stay in step with the pop order, but no save happens at all.

I am replacing BlockBegin with the logic written out in each method. If context.ExecutionPosition is below zero, it throws ExecutionNotStartedException, which needs the AsynchronousExecution.Implementation using. Otherwise it sets context.ExecutionState to Executing. The pop block becomes conditional on ExecutionPosition != 0, so a fresh start skips the restore. I could have fixed BlockBegin instead, but a helper cannot skip the caller's block. Writing the prologue inline makes the guard visible next to the pops it protects. Sequence_UnsubscribeFunctions has no locals, so it only gets the check and the state change.

At every wait that returns, I push all the method's locals before the return, in the reverse of the pop order, since the context stack is LIFO. For Sequence_ReadFunctions that means ten values on each of its three waits. The last one pushed must be isFailed, and the first pushed currentFunctionContainer. Simple mode pushes four values, ending with responseCode. Activate ends with sequenceContext and Deactivate with callRuntimeInformation. These are the locals their pop blocks read first. Once the pops are conditional, the compiler can no longer prove the locals are assigned before they are pushed, so each declaration is initialised with default(T).

The wait arguments cast enum members from FunctionManagerSequenceSignals. In the signals file I add ReadFunctions, ReadFunctionsSimpleMode, SubscribeFunctions and UnsubscribeFunctions, and each value equals the case the sequence resumes at. Activate and Deactivate get no enum there, so those two calls pass 1 directly. Activate continues at case 1. Deactivate jumps to default, so whether position 1 reaches that branch as intended needs a look. In Sequence_SubscribeFunctions, the DataReference constructions now pass a second argument of 0. The constructor overload that argument targets also needs a look.

Edge cases come from the ordering. A negative position must throw before any state changes or pops happen. Position 0 must not pop. Every return after a wait must push exactly the set that the pop block reads. I also have to check Sequence_SubscribeFunctions by hand. Its first pop is subscribeDataReferences and its second is isFunctionsDocumentSubscriptionResultSuccessfule. The set it will push is subscribeResponse, isSimpleMode, responseCode and subscribeDataReferences, so the two sets need reconciling before I rely on that sequence. Nested sequences also matter. Activate and Deactivate save the child SequenceContext, and that child must still be the same object when the parent resumes.

A test should drive each sequence through start, a wait that returns true, and re-entry with a response. It should check three things: locals assigned before the wait hold the same values after resumption, the context stack is empty once the sequence finishes, and a start at position 0 pops nothing. A separate case should confirm that a negative position throws ExecutionNotStartedException.